Every test that needs a running app repeats the same start-up: build the first scene, then wait for App.IsInitialized with a frame limit, and sometimes the wait's result is not even asserted. The director-library tests also reach into clips through Timeline.Set and Timeline.Get, reflection helpers that live on a test-specific class, while other suites build their own Launcher data strings. I want all suites to start the app the same way, with one shared, asserted wait, and to share one way of setting and reading serialized fields, so tests stay short and consistent.

In this director-library test file, the camera-effects test starts the app itself. It calls Example.FirstScene.Build() and then asserts that EngineLoop.RunUntil(() => App.IsInitialized, 100) succeeds. The audio and animation tests set private serialized fields on graphs through Timeline.Set. They use paths like "audioSource.value", "audioClip.value" and "clip". The shake check reads the "positionCurve" field through Timeline.Get. Other suites copy the same build-and-wait pair. In one of them the RunUntil result is ignored, so a start-up that never finishes only fails later, somewhere unrelated. The SDK base class also keeps its own LauncherData builder.

The cause is simple. There is no common place for these helpers, so each suite either copies them or borrows them from Timeline. I am moving them up into the shared Tests base. StartApp builds the first scene from a Launcher data string, by default FirstScene.LauncherData, with optional scene content. It then asserts the initialization wait with a limit of 300 frames. LauncherData moves there too, with AssetDefaultLoader as the default loader class. Set and Get become general reflection helpers in the same base. They walk base classes for private fields and follow dotted paths. Set also accepts a Type as the target for a static field.

I considered keeping Timeline.Set and Timeline.Get and just calling them from other suites. I chose not to, because helpers that have nothing to do with timelines should not live on Timeline. With them on the base class, this file calls Set and Get unqualified. FirstScene and App are no longer referenced by name, so the CoreFoundation and CoreFoundation.Variables usings can go. The Timeline.Graph and Timeline.Add calls stay as they are.

There are a few edge cases. Set resolves the owner with everything before the last dot and then sets the last segment. So "audioSource.value" reads the audioSource wrapper and writes its value field. That only works if the wrapper is a reference type, or if the field is reached through an object. If audioSource is a struct, setting the value on a boxed copy would not reach the graph. That is probably the same limitation the old Timeline.Set had, and I need to check whether these wrappers are classes. If a field name is missing, Set throws MissingFieldException instead of failing silently. The longer wait of 300 frames only matters when start-up is slow; it can make a test pass that failed before only because start-up took more than 100 frames. I still need to check whether Timeline.Set and Timeline.Get have other callers before removing them.

For tests, the camera shake test must still match the evaluated "positionCurve" lift against camera.worldToCameraMatrix.m13 to three decimal places. The audio test must still record bang as the only one-shot. The animation test must still play the wave clip. Together these confirm that Set and Get reach the same private fields Timeline's helpers did. StartApp's assertion makes any start-up that stalls fail right away.